The task-tracking service clients open a service client for every call, then log the END line and close the profiler entry, but never close the client itself. Under steady use, especially in the permission, group and user lookups, these clients pile up and may hold connections or channels until they are collected, which can exhaust limits and slow or fail later calls. Every client method should release its service client when it finishes, whether the call succeeds or throws. Logging and profiler behaviour should stay exactly as it is now.

Every client method in this file has the same shape. It creates an api call handle with CreateApiCall, makes the service call inside a try, and in the finally writes the "[CLIENT] [MethodName] [END]" debug line with the elapsed seconds rounded to two places. It then calls TorveNor.ClientsProfiler.Done(apiCall). Nothing in that finally touches _ServiceClient. The client used for the call is left open, whatever happens, in GetAllGroupsWithAccess, GetAllUsers, GetAccountPermissionByPath, GetAllEffectiveUsersIDsWithAccessByPath and the rest.

That is the leak. Each call probably gets its own service client, and an unclosed client keeps its channel or connection until something else tears it down. With many short lookups in a row, open channels build up, and whatever per-endpoint or per-process limits apply will eventually throttle or reject new calls. The profiler bookkeeping is done correctly; the client is the only thing not released.

I want one more statement in each finally: CloseClient(_ServiceClient), placed after ClientsProfiler.Done. Being in finally means a failed call releases its client too, which is the case most likely to leave a channel in a bad state. Putting it last means a problem while closing cannot stop the profiler entry from being closed or the END line from being written. I could wrap every method in a using block, but that would reshape sixteen methods and move disposal ahead of the finally's logging. Disposing a faulted channel can also throw and hide the original exception. A single shared close helper keeps the pattern identical everywhere. The other client classes for default task priority, task types and folder actions get the same statement in the same spot, under their own variable names (serviceClient, service, client), so the code base stays uniform.

I still need to check that CloseClient behaves well for a finally block. If the channel is faulted, a plain close will throw. The helper should probably abort in that case and swallow or log close errors instead of replacing the exception from the service call. It also has to tolerate a null client, in case a method's finally can be reached before the client is assigned. Whether that can happen depends on where each method creates _ServiceClient relative to its try, which I should look at. I also need to confirm that _ServiceClient is really per call and not a shared field reused across methods. Closing a shared instance after each call would break the next caller.

Beyond this file and the three shown alongside it, any other generated or hand-written client class with the same CreateApiCall and Done pattern should get the same treatment. Otherwise the leak just moves. The shared helper needs to be reachable from every one of these classes, so I should check where it is declared.

Tests should pin down several things. After a successful call, the client ends up closed. After the service call throws, the client is still closed or aborted, and the caller sees the original exception, not one from closing. ClientsProfiler.Done still runs exactly once per call, before the close. The END log line is unchanged. A loop of many calls should leave no growing count of open clients. A test with a faulted channel should show the close path does not throw out of the finally.